Some names in the inheritance questionnaire form say nothing about what they hold, and a few point to the wrong thing. The message constant for the wives-count question is called msgSpouseF3WifeCOCount, which is hard to read. The local that holds the parsed estate amount is called dampVal, though the estate is the tareka everywhere else, including the text box and the stored text. Please give these names that match the data they carry. No text the user sees and no behaviour should change. The point is that the code is easier to follow and safer to edit later.

At present the handler for the estate panel reads textTareka.Text with double.TryParse into a local named dampVal. It rejects values above 999999999999.0 or below 1, and then keeps the original text in tarekaText. The panel that asks about wives calls ReadComboInRange with comboGenderHeir, a 0 to 4 range and the constant msgSpouseF3WifeCOCount. That constant holds the Arabic prompt for the number of the deceased's wives. Neither name says what it stands for. "damp" has nothing to do with an estate amount, while the surrounding identifiers already use "tareka". The constant's name is an unclear jumble.

I rename dampVal to tarekaAmount, which matches textTareka and tarekaText. I rename msgSpouseF3WifeCOCount to msgWivesCount, which describes its text. The comment that says the text is kept rather than the parsed value has to name the new local too, or it points at nothing. The string values, the range bounds, the culture-dependent parsing and the warning text all stay as they are. One quirk is already noted in a comment: fractional amounts such as 2.5 pass the range check even though the warning asks for a whole number. Renaming leaves that as it is, and it is a separate question. The constant is private, so only uses inside this class need updating. Still, I should search the project for the old name before I build. The rename sits alongside similar local renames in the sibling form, where tempBoyPercentage becomes uterineBrothers and so on, so the naming stays consistent.

Since nothing should behave differently, a test only needs to confirm that it still does the same. The estate panel should still reject 0.5 and anything above 999999999999, and should still store the user's own text. The wives combo should still accept 0 through 4 and show the same wives-count message when it fails.